The hud in our test host doesn't match the real levels. Item counts float on the hud rather than sitting on their buttons. Level_1.1 and Level_1.2 show buttons that their tutorials are meant to reveal later. The race-start and hud-item tests should check the hud as a player actually sees it, not a layout no level has.

Right now the race-start test expects the hud to read "BoostX3 | TeleportX0 | ShieldX2 | Score | 4th". The item-spending test races Level_1.1 and reads the count from hud/boostNum. Once the host builds the hud the way the level holds it, each count sits under its button. In Level_1.1 the jump and boost buttons start inactive, so boost drops out of the opening screen. The expected text becomes "TeleportX0 | ShieldX2 | Score | 4th", probably followed by a bracketed list of children starting with teleportBtn and shieldBtn. That list is worth asserting, because it pins down that the hidden buttons are really gone.

The spending test taps hud/boostBtn, which Level_1.1 no longer has active. I could re-enable the button in the test, but then we'd be testing a state the game never reaches. Instead I move the test to Level_1.3, which hides no tutorial buttons, and read the count from boostBtn/boostNum. The purchase test and the tutorial test in other files need the same path change, and the purchase test likewise moves to Level_1.3. The spent-count, velocity and Umeng use assertions stay as they are.